Several methods in the cross-promo component use local variable names that misstate what the variables hold, which makes the code hard to follow. In the install-time check, the stored install timestamp is called `cApiDate`. The downloaded-game check calls its filtered results `garbageListing`. The Android installed-app scan and the launch code name the package manager object `intent`, and its results `intentConfi`, `confi` and `str`. Anyone reading or reviewing this code has to work out what each name really means. I want names that describe the data each variable holds. Behaviour must stay exactly the same.

Right now the install-time check reads `KAppInstalledTime` from `DatabaseScript` and falls back to the current ticks. It builds a `DateTime` from that value and returns true once the elapsed seconds reach `PhoenixCrossPromoModel.MiniSec`. The variable holding the stored ticks is called `cApiDate`. That name suggests a date that came from an API, when it is really the app's install time. Next, the downloaded check filters `crossList` by `IsDownloaded` and an exact `Name` match, and names the result `garbageListing`. That sounds like a list of things to discard, which is the opposite of its role: a non-empty result means the game counts as downloaded.

The Android code is the most confusing part. It gets the current activity through the Unity player class. It then calls the method behind `Common.android_intent_package_manager`, which is probably the package manager getter, and stores the result in a variable called `intent`. It calls the `android_intent_labelled_activity` method on that object with 0 and keeps the returned list as `intentConfi`. Each element is `confi`, and the package name read from each element is `str`. None of these objects is an intent, and "confi" means nothing. The launch path reuses the same misleading `intent` name for the package manager. It then gets the real launch intent from it, so two different kinds of object share vocabulary right next to each other.

I'll limit this to renaming locals: `installedDate`, `downloadedMatches`, `packageManager`, `installedApps`, `appInfo` and `packageName`. The code invites other cleanups that I'm not doing here. The launch block disposes its Java objects by hand while the scan uses `using` declarations. The package comparison uses `CompareTo(package) == 0` rather than an equality check. Changing either of those alters control flow or disposal timing, and I don't want that mixed into a readability change that should be trivially reviewable. The `Common` constant names also contain "intent", but they may be referenced elsewhere, so they stay as they are.

The edge cases all concern keeping behaviour identical. With no stored install time, the default is "now", the elapsed time is zero, and the banner stays hidden, unless `MiniSec` is zero or less. The name-based match still treats any entry sharing a name as downloaded once one of them is. The scan still returns true on the first matching package. The manual `Dispose` call in the launch path must move to the renamed `packageManager` variable, or the build will fail. Every other use of the renamed locals has to follow too, including `packageManager` in the launch call and `installedApps` in the size and get calls.

This sits alongside similar naming cleanups in the related downloader, model and ads classes. There, `items` becomes `item` because it is a single entry, and `GamesList` becomes `ListData`. Those are separate edits, and none of them should change a public API that callers rely on.

Tests should pin down behaviour that must not move. The install-time check should return false when nothing is stored and `MiniSec` is positive. It should return true once the stored ticks are old enough. The downloaded check should return true only when an entry with the exact name has `IsDownloaded` set. On a device, installed-package detection and launching a known bundle should behave as before.